The Esc key handling for label editor popups is set up from the instance constructor behind an unsynchronized "already registered" flag. If two editors are constructed at the same time, the global Esc binding can be registered twice, and one Esc press then runs the handler twice. It should be registered exactly once, however and whenever editors are created.

Today the constructor of BaseLabelEditorViewModel checks _escBindingRegistered, sets it, and calls CommandManager.RegisterClassCommandBinding for typeof(Window) with a binding that routes AppCommands.ESCCommand to EscPressedForAll. The check-then-set is not atomic. Two constructors running together can both see false and both register. Because the binding is class-wide for every Window, a duplicate makes EscPressedForAll run twice per press. Each live instance in _escTargets is then asked to react twice. I could add a lock around the flag, but a static constructor already gives me run-once semantics from the runtime, and I can drop the flag completely.

So I am moving the registration into a static constructor and keeping only the _escTargets.Add in the instance constructor. The static field initializer for _escTargets runs before the static constructor body, so EscPressedForAll never sees a null list. If registration fails, the type will fail to initialize instead of carrying on without Esc handling. A test should construct several editors, including concurrently, then raise Esc once and check that EscPressedForAll runs once and that each open popup reacts once.